When a deck is activated, it currently loses the tag filtering applied while it is being registered for events. The piles get rebuilt after registration and wipe that filtering out. An activated deck should keep the tag filtering that registration applied, so that draws respect tags from the start.

SetActive(true) sets CurrentState to ACTIVATED, then calls EventManager.RegisterDeckInListenerList(this), and only after that calls InitializeDeck(). The old doc comment states the consequence directly. Registration may call Recalculate, which filters the piles by tag, and then InitializeDeck rebuilds the piles and throws that filtering away. So the order is the cause.

The fix is to build the piles first and register afterwards, so that any Recalculate triggered by registration works on the final piles. I'd rather reorder than add an extra Recalculate after InitializeDeck. The listener registration already does that work, and calling it twice would duplicate logic. CurrentState is still set first, so registration sees an activated deck. Probably nothing in InitializeDeck relies on the deck already being registered, but that needs a check. The doc comment should describe the new order. A test should activate a deck with a tag condition and assert that the filtered piles survive activation.